The wall size overlay sometimes measures against a wall farther away than the one actually hit, because the wall lookup takes whichever wall the raycast happens to report first. It should always pick the nearest wall. Separately, the overlay can fail when the current object is set but its companion data (currentXNT) is missing.

raycastWall calls Physics.RaycastAll and loops over the hits, returning the first one that is a wall: either a product whose sort maps to "wall" or "wallparent", or an object tagged "Wall". The existing comment already admits that RaycastAll does not order its results, so "first matching" can mean any wall along the ray, and the measurement then lands on a far wall. The simplest fix is to sort the hits array by distance before the loop. That keeps the existing filter logic untouched and makes "first match" mean "nearest match". I'd rather do this than pass a layer mask to Physics.Raycast, because the wall test depends on product sort data and not only on tags. Array.Sort needs System in scope, and I still need to check that the using is there. A test should put two walls on one ray and check that the closer one is returned. When nothing matches, the result should still be a default hit with a null transform.

In the other branch, the code checks only currentObj before it does the Furniture handling. That handling probably reads currentXNT, which can be null even when currentObj is set. Adding a null check on currentXNT to the same condition avoids the exception, so the overlay simply skips that branch.